The tutorial condition base class exposes its overridable state as a protected virtual property named `m_isSatisfied`, styled like a private field. Subclasses override it, so the name misleads readers and breaks the project's naming convention. It should follow property naming everywhere it appears, with behaviour unchanged.

Right now `TutorialCondition` declares a protected virtual bool property called `m_isSatisfied`. The public `Satisfied` getter returns `!(m_isSatisfied == Negate)`, which is an XOR with `Negate`. The `m_` prefix is what the codebase uses for private fields such as `m_user` in the subclasses. Putting it on a virtual property that every condition overrides makes overrides look like field access and hides the fact that this is the extension point. The fix is a straight rename to `IsSatisfied`, which also means updating the XOR comment and the class summary that mention it. I'm not adding a new abstract member or changing its visibility, because that would change behaviour, and a rename is all that's needed.

A protected member can't be renamed without touching every override. So each subclass has to switch its `protected override bool m_isSatisfied` to the new name in the same change, or compilation fails. That covers SwipiePageCondition, FreeChestAvailableCondition, RewardChestAvailableCondition, ChestInSlotCondition, CanLevelUpCardCondition, ChestUnlockingCondition, PopupForChestSlotCondition, UIActiveCondition and TutorialCompleteCondition. I should still search for any other references. A test only needs to confirm that `Satisfied` still equals `IsSatisfied` XOR `Negate` for all four combinations.